In challenge mode, a player who drives past a stunt marker without hitting it is still counted as missing it, the same as in story mode. The challenge HUD has no stars, so these misses should cost nothing there. Only story mode should count misses toward stars and level failure.

FailOne increments CurrentEffectFailed for each missed marker. The only guard it has is a check for whether the game is already cleared or failed. The comment ties the count to the level's failCount star thresholds, which only make sense in story mode. Nothing checks the mode, though. So in the challenge run, where markers now appear on the road, passing one still increments the counter. Whatever follows the increment probably then consults star thresholds that don't apply and could mark the run failed.

My fix is to return early unless GameController.Instance.GameMode is 1, which I take to be story mode. I'm putting the check inside FailOne rather than at each caller so that every path to a miss is covered at once. I'll also extend the doc comment to explain the rule.

A test should run the challenge level, spin over a clicked marker, and check that the timer rises by roughly five seconds. It should then drive past a marker and assert that there are no errors and that GameFailed stays false.